The report code reaches into model collections through method-style accessors such as `Walls.get_WallCollection(0)` instead of ordinary C# indexing. The same pattern shows up for section dimensions, panels, checkers and table values. These calls are awkward to read and do not match how the collections are meant to be used. Where the collections are meant to be indexed directly, this style also gets in the way of working on the code.

I want the report code to use plain indexing everywhere. The generated reports must stay exactly the same: the same wall entry, the same frames, restraints and floors, and the same rows.

In this file, every access to the first wall entry goes through `_model.Elements.Walls.get_WallCollection(0)` and casts the result to `Surface`. Three places depend on it. The first resets `tabChecked` on every frame and then scans the same frames to set `hasFreeColumns`. The second gathers columns that are vertical within the 0.01 tolerance and whose `AfferenceWalls` contain the current wall. The third pairs each ground restraint in entry 0 with the free columns restrained at that node. None of this logic needs to change. Only the way the element is fetched should change: `Walls[0]` in place of the accessor call.

I'm choosing the smallest substitution. I could pull the cast surface into a local variable, since the same expression repeats several times, including inside the restraint loop. But that would mix a readability change with a restructuring, and it makes it harder to check that behaviour stays identical. So I keep the `(Surface)` cast and each enumeration exactly as they are.

The main thing I still need to confirm is that the indexer on the walls collection returns the same element as `get_WallCollection` for index 0. It must be zero-based in the same way, and an empty collection should fail the same way. The same check applies to the indexers on dimensions, panels and checkers, and to the two-argument `dTab[index, col]`.

Other report files use the same accessors for walls, `Dimensions`, `Panels`, `Checkers` and `dTab.get_Value`, so they need the same treatment to keep the code consistent. Any remaining `get_...Collection` calls elsewhere in the project probably still need a search.

A test should produce a report for a model that has free columns, columns tied to walls, and ground restraints at free-column ends. It should confirm that the free-column section appears, that the pairing and summed forces match, and that the output is identical to the current result.